Several UI test classes each carry their own private copies of the same device-driving helpers: tapping a view, reading a view's text, and sampling a pixel from a map screenshot. These copies are drifting apart, for example in how a missing view or a failed screenshot is reported. The test suite should drive the device through one shared set of these helpers so that every test behaves and fails the same way.

This test class defines its own Tap, which finds a view through Host.FindView, taps it and runs until idle. It also has Text, which casts the found view to TextView, and ShotPixel, which saves a 200 by 200 shot to shot.png under AppHost.Home, asserts that Host.Shot succeeded, and reads pixel (100, y). MenuTests holds near-identical View, Tap, Type, Select and Text helpers, and another class has CentreOfShot. When FindView returns null, the local Tap passes null to Host.Tap and the local Text casts null and dereferences it. The MenuTests version instead throws an error that names the missing view, which is clearer.

I'll move the helpers into AppHost as public statics and bring them in here with using static ZalreDor.Tests.AppHost. Then I can delete Tap, Text and ShotPixel from this class, and the Bitmap alias it no longer needs. Back, Explorer and Listed stay local because they are specific to this class. Making the shared helpers public, rather than having classes reach into MenuTests, removes the coupling between test classes. The shared ShotPixel throws when there is no map view to shoot instead of using Assert.True, so it doesn't depend on xunit. MenuTests and the other classes then drop their copies, and calls to CentreOfShot become AppHost.ShotPixel(). Existing tests should pass unchanged. The remaining thing to check is that the calls still resolve correctly now that more than one static import is in scope.